When someone clicks reassign or delete on a task row in the normal tasks grid, the task id is read only after the rutero picker or confirmation dialog closes. If the once-a-minute refresh reloads the grid while the dialog is open, the wrong task, or no task at all, gets reassigned or deleted. The action must apply to the row that was clicked.

In grNormal_ClickCellButton, the reassign branch opens objforma and reads e.Cell.Row.Cells["id"].Value only after ShowDialog returns OK. The delete branch reads the same cell after the CajaDialogo question returns Yes. While either modal dialog is up, the timed refresh can reload the grid. The row that e.Cell points to may then be gone or may hold a different task, so the id is read from stale or disposed state.

The fix is to capture the id once, as vTareaId, at the start of the handler, before the switch, and use it in both ReasignarTarea and EliminarTarea. I prefer this to pausing the refresh timer, which would have to be stopped and restarted around every dialog and still leaves other gaps. The call center and requisiciones handlers have the same flaw and need the same early read. A test should click the button on a row whose grid is reloaded during the dialog. It should check that the clicked task id is the one reassigned or deleted.